The copy/paste performers in ModelPerformers.CopyPaste don't build cleanly. Names such as Link resolve ambiguously because of namespaces imported alongside OpenAPI3.Model.Elements, and several files carry stale imports. The files should compile again against the OpenAPI3 model types without changing behaviour.

This file imports Elrevia.Together.ModelBasics.Performers next to Elrevia.Together.OpenAPI3.Model.Elements. In the sibling copy/paste files, that pairing probably makes the short name Link ambiguous or bind to the wrong type. It also imports InternalAPI.Connectivity.MsgBox and OpenAPI3.Model.Exceptions, which I believe nothing here needs any more. I still need to confirm that by building, rather than assume it.

In the siblings I fully qualify Link as the OpenAPI3.Model.Elements type, so the intent is explicit even if some other import reintroduces a clash. Here I simply drop the three imports. If this file turns out to cast to Link or use types from those namespaces, the compiler will flag it and I will qualify those uses the same way. ModelPerformers.Basics and the SciHelperAccess static import stay, since the performer base classes and SciHelper still come from them. A build of the whole project is the real check. Existing copy/paste tests, if any, should pass unchanged.